The multi-target line effect is fine for chain lightning (type 0), but every other type breaks. Only type 0 has a hit-effect prefab, so the other types try to instantiate hit effects from nothing. The beam then fails wherever the hit effects are placed, shown or hidden. What is wanted is that any type without a hit-effect prefab still draws its beam through the targets without errors, and simply shows no hit effects. Type 0 should behave as it does now, including hiding leftover hit effects from an earlier, longer chain.

Right now the setup picks origneEff by myType, and only type 0 gets a prefab. The setup loop then runs five times regardless of type. It calls Instantiate on origneEff, then GetComponent on the result, and fills myHitEffs, myHitEffPSs and presumably myHitEffTRs. For any other type origneEff is null, so this fails on the first pass. Even if it got past that, the arrays would hold nothing. Three other places index straight into them: the per-frame update that moves myHitEffTRs[i] to each target, the activation routine that enables myHitEffs[i] and positions it, and the deactivation routine that turns all five off. So the root cause is that the hit effect is treated as mandatory when only one type has it.

I want the hit effect to be optional rather than inventing a placeholder prefab for the other types. The cleanest fix is to skip instantiation when origneEff is null, which leaves the arrays holding null. Then each place that touches a slot checks it first. In the setup, activation and deactivation loops I fold the null check into the loop condition, so the loop simply ends. That works because the array is either fully filled or fully empty. In the per-frame update the loop also builds targetPoint for the beam, so I can't cut it short there. I only guard the position assignment for each slot. The beam points and SetPoints still run for every target.

A test should cover a non-zero type, such as type 1. It should check that setup, activation with several targets, the per-frame update and deactivation all run without errors, and that the beam still spans caster plus targets. For type 0 it should confirm five hit effects exist and that deactivation still hides all five after a long chain.